Enum members across the user interface use inconsistent casing and even different spellings. TipoSaldo has geral and compensado, TipoItem is written both PROD/SERV and PRODUTO/SERVICO, and TipoDataBaixaBoletos is all caps. We want these enums to follow the usual PascalCase member names so the code reads consistently and callers stop guessing which spelling a given enum uses.

In this cash-flow form, both calls to objC.FluxoCaixa choose the balance type from TipoSaldo. The first picks geral or compensado according to optGeral.Checked and passes the result through BeginInvoke to PreencheDados. The second, inside the loop over listaContas.CheckedItems that builds a chart series per account, always passes geral. Once TipoSaldo's members are renamed to Geral and Compensado, these references stop compiling. So the fix here is purely mechanical: swap in the new names without touching the selection logic or the per-account chart query. I prefer renaming the members over adding aliases that keep the old names, because aliases would leave two spellings in use, and removing those is the point.

The same rename hits the discount forms (TipoItem.Produto and TipoItem.Servico replace both PROD/SERV and PRODUTO/SERVICO) and the boleto return-file form (TipoDataBaixaBoletos.Outra, Arquivo, Ocorrencia, Lancamento). If any of these enums are stored or compared as strings somewhere, for example through ToString or Enum.Parse, the saved values probably change. That needs a look. A build plus one cash-flow run for each balance type should confirm the behaviour is unchanged.